The keyed block hash is hard to read and review. Its arithmetic goes through helper methods and a property whose names (kfsw, qeme, qemc, qemj, qemi, kfsp, kftb, kftg, vllb) say nothing about what they do. The 16-byte block and tag sizes also appear as bare literals. The code should read plainly: clamp the r half of the key, add each block with its length bit set, multiply by r, reduce modulo the prime, then add s. The computed tags, the block size it reports and the output length must not change.

Today the constructor builds keyR from key bytes 0–15 and keyS from bytes 16–31 with MultiPrecisionInt.kfsw, then masks keyR through BigNumberMath.qeme with ClampMask. Reset creates a 384-bit accumulator through kfsp. ProcessBlock reads up to 16 bytes into a 192-bit value and sets the bit at count * 8 through kftg. It adds that value to the accumulator through qemc, multiplies by keyR through qemj and reduces by Prime through qemi, passing the accumulator's bit length, vllb, as the width. FinishHash adds keyS with qemc, and CopyHashTo writes 16 bytes through kftb. GetHash allocates 16 bytes, and the block-size getter returns a literal 16. The logic is sound, but nobody can check it against the algorithm without first working out what each cryptic name does.

MultiPrecisionInt now exposes Create, CreateFromBytes, CopyBytesTo and CompareWords, so I map each call onto its readable counterpart. kfsw becomes CreateFromBytes, kfsp becomes Create, kftb becomes CopyBytesTo, kftg becomes SetBit and vllb becomes BitLength. On BigNumberMath, qeme becomes And, qemc becomes Add, qemj becomes Multiply and qemi becomes Modulo. I keep the call shapes, argument order and bit widths (192, 384, HashSizeBits) exactly as they are. This is a naming pass, not a change to the arithmetic. I could add comments next to the old calls instead, but comments drift, and the helper type already carries the real names, so calling them directly is cleaner. For the literals, I use BlockLength in the block-size getter and TagLength in GetHash and CopyHashTo, so the two meanings of 16 stay distinct. I still need to confirm that both constants exist in this class and equal 16. CopyBytesTo throws unless the byte count is a multiple of BytesPerWord, so TagLength must stay a multiple of 8.

The Segment members also change from ntif, lijk and lijl to Count, Array and Offset, and ByteWriter2 and ArgumentChecks get readable names too. So the other callers of the old names across the project probably need the same update, or the build breaks. That needs a search before I finish. The count * 8 length bit for a short final block and the once-only guard in FinishHash stay as they are.

A test should pin down the output. It should feed fixed 32-byte keys and messages of 0, 1, 15, 16, 17 and 32 bytes, covering empty input, short final blocks and exact multiples of 16, and compare the tags with values recorded before the rename. It should also check that GetHash returns 16 bytes and the block-size getter still reports 16, and that a key of the wrong length still throws ArgumentException.